When rock terrain is auto-filled with big sprites, the gap check and the sprite registration inside the nested loop ignore the row offset. Cells that really have gaps can get no fill, and the sprites that are placed get registered against the wrong cell. Each fill should check and register the cell it actually sits on.

In the nested loop over i and j in RockOption, the gap test calls HasGap(terrain, pp). pp is a position that does not vary with i or j, so every iteration asks the same question. The sprite is then registered through RegToSPM at pos + Inctor2(i, 0), which drops the row index. The world position posss does use both i and j (vvv plus i + 0.5f, j - 0.5f, with some random jitter). As a result the visual placement, the gap test and the registered cell disagree. Several rows of one column can also pile onto a single registration cell.

My fix is to compute the grid cell as pos + Inctor2(i, j) and pass it to both HasGap and RegToSPM. That keeps the gap check, the placement and the registration consistent per cell. I am leaving the loop bounds (j from 1 up to below b) and the z-sorting alone. A test should confirm that a gap at (i, j) produces exactly one BIG sprite registered at that cell, and that cells without a gap get none.